In the touch handler for this level, a touch that begins on empty space, where the ray hits no collider, does not reset the object the touch refers to. Its Moved, Stationary and Ended phases then act on whatever object a previous touch grabbed. If no touch has ever hit anything, they fail on a null reference. A touch that starts over nothing should simply be ignored, matching how the other level touch scripts are being fixed.

Right now `g` is assigned only inside the Began branch, when `Physics.Raycast` succeeds. It is a field, so it keeps its value across touches. When a Began misses, `g` keeps the object from the last successful hit, and the later Moved, Stationary and Ended blocks test `g.name` against the exclusion list ("Plane", "L", "B", "U", "R", "levels", "next", "replay", "play") and go on to move or release that stale object. On a fresh scene `g` is null, so the first `g.name` access throws.

The fix is to clear `g` at the start of every Began, before the raycast, and to require `g != null` in each of the three later phase checks. That ties the later phases to what this particular touch hit. I could instead wrap the later phases in the raycast branch, but they run on other frames, so the state has to live in the field. The null check is the simplest guard, and it is the same shape the sibling scripts (MyTouch3, MyTouch13, MyTouch68 and others) are getting, which keeps them consistent. `t` is also used alongside `g`, and I should check whether it can go stale in a way that matters. Once `g` is null the guarded blocks never reach it, though.

A test should start with no prior hit, begin a touch on empty space, then send Moved, Stationary and Ended. It should check that nothing moves and nothing throws. It should also pin that after a successful drag, a new touch that misses leaves the earlier object untouched.